The hero spirit data has no way to record per-chapter reset times or how many items each plan has consumed. The spirit attributes also do not get recomputed when star counts or activations change. Both are needed so that resets and plan refunds work, and so that role attributes stay correct.

This helper file for HeroSpiritInfo currently ends with a method that collects attributes. The model now carries ChapterResetTimes, a map from chapter to time, and PlanItemUses, a map from plan to a map of item id to count. Both are DData properties whose getter can return null until something is written. So each helper takes the existing DData or a fresh one, mutates it, and assigns it back through the setter. Only that assignment goes through Set, which probably is what marks the entity dirty, so mutating in place is not enough. Keys are stringified ints, matching how DData is used elsewhere. AddPlanItemUse uses AddInt so uses accumulate, and it writes the inner data back into the outer map.

For the refresh, CultivateData now has RefreshHeroSpirit. It sets the "HeroSpirit" group from the total attributes for the current plan. Rather than have every star or activation call site reach into CultivateData, I add AfterEnsRefresh on HeroSpiritEns that delegates through Domain. Tests should cover a first write on empty data, accumulation across repeated item uses, and that attributes change after a star change.